The save/load event names in the events manager enum do not line up with the events that the save-and-load class actually raises. Subscribers that listen for names like SaveLoad_StartProcessForController or SaveLoad_UploadDataToControllerDone never see the matching SL_ events, so save/load progress and completion go unnoticed. Each of these names should mean the same event as its SL_ counterpart. Existing event values and the names printed for events in logs must not change.

Right now the eight members after READ_SET_FAILED = 97 take implicit values, so they run from 98 up to UpdateNumberOfCollectedRows at 105. None of the SaveLoad_ members equals the SL_ event it describes. Start-table, table-upload, read-done, upload-start and upload-end notifications raised with SL_ values therefore never match a handler that checks the SaveLoad_ name. I want to make each SaveLoad_ member an alias: SaveLoad_StartTableProcess for SL_StartReadTable, SaveLoad_TableUploadProcessDoneForController for SL_TransmitingDataToControllerDone, and the others for the SL_ download-start, upload-start, upload-end, transmit-table and read-table-done events. Renaming call sites to SL_ instead would touch more code and break anyone already using the SaveLoad_ names.

Once those members hold explicit values, implicit numbering no longer yields 105 for UpdateNumberOfCollectedRows, so I set it to 105 to keep its value. Duplicate values change what Enum.ToString returns, and the choice depends on declaration order under Mono. So I place the aliases where the SL_ name still wins, and I leave a comment saying why. Values 98 to 104 fall out of use, so anything that stores or compares those raw numbers probably needs a look. A test should check that each SaveLoad_ member equals its SL_ partner, that UpdateNumberOfCollectedRows is 105, and that ToString on the SL_ values still gives the SL_ names.